When someone edits a record another user created, the permission check is inverted. Updaters for whom the manager lookup returns 1 get the "You don't have permission to make this change" error, and everyone else can save. Only updaters the lookup confirms as manager of the creator should be allowed to save.

When an active, non-deleted user edits a record, the save path runs dbo.propManager with DataToSave.UpdatedBy and Original.CreatedBy. It throws the permission error if the result table is null or empty, or if the first cell equals "1". That last test is backwards. A "1" probably means the updater manages the creator, so the code rejects exactly the people who should pass and lets any other value through. The null and empty cases already deny, which is the right default for a missing answer.

The fix is to throw when the value is not "1". Missing results, "0", and anything unexpected then all deny, and only an explicit "1" allows the save. I keep the string comparison rather than parsing the value, so a null DBNull becomes an empty string and still denies. Tests should cover three cases: a "1" result saves, a "0" result throws the permission message, and an empty result throws. The surrounding conditions that decide when this check runs still need a look.